The equip-glyph request code in GlyphService uses meaningless local names: jSONNode for the cost payload, userGlyph2 and userGlyph3 for the glyphs in the response, and num for the set level. Anyone reading or debugging the flow has to work out from context which glyph is being unequipped, which one is being equipped, and what the integer passed to onUpdate stands for. These locals should get names that say what they hold. Behavior, the request payload and the callback arguments must stay exactly as they are.

When the cost is sent, the method builds a JSON object with asset_type, asset_id and value taken from equipCost, and puts it into the hashtable under "cost". In the response handler it reads "disarmed_glyph" and "glyph" into UserGlyph objects and stores each through InfoManagerOf<UserGlyph>.instance.AddOrUpdate. For the equipped glyph it reads "glyph_set_lv" as an int, defaulting to -1, and passes both to onUpdate. Nothing is broken. The problem is only that userGlyph2, userGlyph3 and num hide what these values are, and the comment above them about the newly equipped glyph has to carry that meaning instead.

I'll rename the locals after what they hold: costNode, disarmedGlyph, equippedGlyph and glyphSetLevel. I'm choosing renames over extracting helpers such as a cost-builder or a response parser. Helpers would change the method's structure for little gain, since each block is only a few lines. The names should also follow the JSON keys they come from, so that a reader can match each variable to the server field. Every rename is local to its block. The two glyph variables sit in separate if-scopes, so the new names cannot clash with each other. I should still check that no enclosing scope already declares costNode or glyphSetLevel.

Nothing else needs to change. The hashtable keys, the -1 default, the order of AddOrUpdate before onUpdate, and the "pet" branch all stay the same. No test should change outcome. If one exists, it should confirm three things: the cost JSON still carries the same three keys, onUpdate still receives the equipped glyph together with the parsed set level or -1 when it is missing, and a disarmed glyph is still stored.